The test start-up scene has a bare main camera: no camera shake and no VFX visibility switch. The hero-look test therefore builds its own throwaway CameraShake and VFXVisibilityController objects, so it never checks the real setup. The game's common objects should give the main camera its shake and its effects-layer switch, and the test should exercise those instead.

Today OpenCommonObjects in GameStart creates "Main Camera" with only a Camera component. HeroLookFollowsGearLooksAndSettings works around this. It creates a fresh "CameraShake" GameObject and calls ShakeWithDecay on that. It also builds a "VFX" object, deactivates it, adds a VFXVisibilityController with mask 1 << 8, reactivates it and steps the loop once, then checks the camera's culling mask. The test's own comment admits that no scene of the start holds these objects. That means the test proves the components work in isolation, not that the started game has them. I'll put CameraShake and VFXVisibilityController (layer 8) on the camera object in OpenCommonObjects, beside the Camera.

The test can then use CameraShake.Instance directly. I'm assuming Instance is a singleton that the component sets in its own Awake; I should confirm that. The ad-hoc VFX setup and the extra Step go away. The test should still pin the same behaviour. The camera's local position moves 0.1 s into a 0.5/1 shake and returns to its start after another second. Bit 8 is set in the culling mask by default. Setting IsBlockVFX and calling InfoSystem.SetVFX clears it. Because the controller is added after the Camera on the same object, it can find the camera when it wakes. I also need to check that no other test still adds its own CameraShake, since a second instance could overwrite Instance.